The three Unified Device Administrator test classes (devices, groups, preferences) each carry their own copy of the same plumbing: saving and restoring the user's preferences in the registry, reaching private form fields and handlers, answering modal dialogs and running the main window. The copies have started to drift. Worse, only three fixed keys are saved, so any other subkey under the preferences key is deleted during a test and never put back. I want one shared setup that fully restores the user's saved preferences, so new tests stay short and the copies cannot diverge again.

Today the group tests' constructor reads the values of three registry keys: the preferences key, its Database subkey and its Options subkey. It then deletes the whole preferences tree, and Dispose deletes it again and writes back only what was read. Anything stored in a deeper or differently named subkey is lost for good. Beside that the class has private helpers: Field and Call for reflection, Answer for dialogs, ShowAndDo for modal forms, RunWindow to host FrmMainWindow, and Rows and SelectRow for the grid. The device and preferences classes repeat most of this almost word for word.

The cause is plain copying. Each class grew its own fixture, and the copies already differ. The device class's Call takes params arguments, while the group one always passes the form and EventArgs.Empty. The device class's Answer also lacks the message-box case. A fix to the registry handling would have to be made three times, and the missing-subkey bug is in all three.

I will move the registry handling and the window and dialog helpers into an abstract base, DeviceAdminTest. It will implement IDisposable and hold PreferencesKey, DevicesOU, SetPreference, Answer, ShowAndDo and RunWindow. The pure reflection helpers Field and Call go into a static FormMembers class, which the tests import with using static so call sites stay unchanged. I prefer this to a shared xUnit fixture, because the state has to be saved and cleared per test rather than per class, and a base constructor and Dispose already give exactly that lifetime. I keep Check and Values in the group class because only it uses them. Rows and SelectRow are grid helpers for the main window and probably belong in the base next to RunWindow. I need to confirm whether any other class uses them.

The save becomes recursive: every subkey under the saved key is recorded with its values, and Dispose recreates them all. An empty subkey still gets an entry and is recreated, which matches what was there. A missing preferences key stays missing after Dispose, because nothing is saved and the tree is just deleted. I give the base constructor an optional key, defaulting to PreferencesKey, so a later test can guard a different tree without another copy. Value kinds are another matter: SetValue without a kind may not bring back every type exactly. That was already the case and I leave it as is.

RunWindow in the group class currently switches the main window to the group view before running the steps. The shared version must not do that, because the device tests want the default view. So each group test that relies on the group view has to set radToggleButtonViewGroup's ToggleState to On itself, first thing in its steps. I must check every RunWindow call in the group file, not just the first. The device tests lose their own SetOptions body and their params form of Call, so their handler calls need a look against the base's fixed EventArgs.Empty signature. The preferences tests drop their copy and just derive from the base.

For tests, the existing device, group and preferences tests should pass unchanged in behaviour, with the group ones still landing in group view. A useful extra check writes a value into an unrelated subkey under the preferences key before a test. It then confirms that both the subkey and the value are back after Dispose, which the old three-key save would have failed.